The game-over FB notification test doesn't behave like a player. It calls internal game-over and notification methods directly instead of pressing buttons. The test scene's FB login and invite buttons, Boost button and Try Later button are also not wired as in the game. The test should go through real clicks: Boost locks the game-over buttons, buying unlocks them, Login opens the login pop-up, and Invite later opens the invite pop-up.

Right now the test shows the game-over screen with SetGameOverScreen(true), toggles button state through GameOverManager's _NotifyButtonStatus, and opens the login pop-up by calling NotificationHandler.NotificationClicked by hand. None of that proves the buttons work. In the scene fixture, the FBLogin and FBInvite buttons point at fbn.LogInFBFromNotification rather than the NotificationHandler. The Boost button only activates the boost panel and calls Initialize, so it never takes the game-over layer's buttons away. The daily-reward Try Later button has no listener at all. So the shortcuts in the tests hide gaps in the wiring.

I'll keep the NotificationHandler the fixture creates and route both FB buttons to its NotificationClicked. The Boost listener will also call gom.EnableWholeLayer(false). Try Later will call dr.OnPlayClicked, and the daily-rewards test will press it and check that the claimed count is 1. The pop-up test will seed TOTAL_LADDOOS with 1000 so the purchase can go through. I should confirm that covers the boost price. The test will then call SetGameOverScreen with false; I still need to check that this brings the screen up the normal way.

The test should pin down four things. After pressing Boost, neither the screen nor the FB login button is interactable. After pressing Buy on the boost panel, both are interactable again; that restore comes from the game's own buy path, so it is worth asserting. Clicking login opens the login pop-up. After a successful login and closing the success pop-up, clicking invite opens the invite pop-up. The test should also check that no exceptions were thrown.